Sky figures such as clouds and NPCs disappear before they ever cross the visible screen. They spawn outside the camera rectangle and start fading right away, so the player never sees them. Figures should fade only after they have crossed the view and left it.

In DMPlayNPCSkyObj, once a figure is outside the camera rectangle the code sets isHideAlphaAni. It checks only position: past either side, below the bottom or above the top. The comment says clouds spawn one block above the top edge, so they are outside the rectangle from their first frame and fade before they move in. Side spawns have the same problem. The fix is to make the test depend on direction as well. A figure past a side or the top counts as gone only while speedPosX or speedPosY carries it further away. Below the bottom stays unconditional, because nothing spawns there and rises. I am keeping a single rectangle test rather than tracking a per-figure "has entered" flag, since velocity already tells me whether the figure is coming or going.

The test runs play mode for 9 * 60 frames. It records each figure that has a sprite and notes whether it has been inside the half-width and half-height bounds. When a sprite goes null, that figure must already have been recorded inside. At least one figure that entered the view must still have its sprite at the end.